The chevron-drawing code in the line element works, but its local names (p1, p2, lo) say nothing about what they hold. A reader has to work out from the trigonometry that p1 and p2 are angles for the two arrow arms and that lo is the length of the line. I want these renamed to clear, descriptive names so the drawing logic reads plainly. Rendering must not change at all.

The method takes the line's direction with Atan2 and offsets it by plus and minus 165 degrees to get two angles, stored in p1 and p2. It computes the Euclidean distance between StartPoint and EndPoint into lo. The arm length is the smaller of 100 and 10% of lo, raised to 30 if it falls below that. Two DrawLine calls then go out from center using the cosine and sine of each angle. The names p1 and p2 suggest points rather than radians. Another file also uses point arrays named p1/p2, so this is especially confusing. The name lo carries no meaning at all.

I'm going with armAngle1, armAngle2 and lineLength. These match the existing comments, which already talk about "chevron arms" and "line length", so comments and code will use the same words. I'm leaving the arithmetic alone on purpose. The List-then-Min clamp could be written as Math.Min/Math.Max, but that is a separate cleanup and would make it harder to see that this change only renames things. For the same reason, the length variable keeps its name and its starting value of 100.

All three are locals, so nothing outside the method needs to change. A test, if any, should pin down behaviour only. A 500-pixel line should give arms of length 50. A very short line should give 30, and a very long one should cap at 100. Both arm endpoints should lie at plus and minus 165 degrees from the line direction.